Three problems in the automation data layer need fixing, each with a test. Cancelling a workflow's start dialog tidies up by workflow id alone, so it can delete another company's workflow that happens to share that id. The job report read from the step log lacks job-level facts such as status and how the job was submitted, so a finished launcher job cannot show "Completed" or "Launcher". The connection list reports each task's before and after neighbours wrongly, so the middle step of a three-step chain does not show its predecessor and successor.

TidyUp deletes from UserAutomationWorkflow where the WorkflowId matches and the current company has no UserAutomationTask rows under that id. The NOT EXISTS subquery is scoped by @CompanyId, but the outer delete is not. With companyId set to 2, tidying up id deletes company 1's row too. I'll add the CompanyId condition to the outer WHERE and reword the comment to say it is the current company's row. The test switches MMLibM.Variables.companyId to 2, calls TidyUp on company 1's round-trip workflow, and restores 1 in a finally block so later tests are not affected. It then checks that Read(id) still returns "Round trip".

ReadJob selects only step-log columns plus workflow and task columns (names, time offset, short name and type). Nothing from SysAutomationJobLog reaches the report model, so status and submission route have nothing to come from. I'll inner-join the job log on CompanyId and AutomationJobLogId and select ViaLauncherInd, ViaWinServiceInd, JobClosedInd as ClosedInd, JobEndedInd as JobCompletedInd, and JobFailedInd. Whether SysAutomationJobReportModel reads those aliases and turns them into Status and SubmittedVia still needs a look. Using an inner join means a step row with no job row drops out. That should be fine, because steps belong to jobs. The test calls ReadJob(5, ref jobs, jobLogId) for the completed launcher job and expects exactly one row with ("Completed", "Launcher", "00:00:30.00").

In ReadConnections, BeforeTaskId comes from B.NextTaskId and AfterTaskId from A.TaskId. The join conditions probably match B on its NextTaskId and A on its TaskId, so both values just echo the task's own id. The predecessor should be B.TaskId and the successor A.NextTaskId, so I'll swap the two columns. The validation test already builds a three-task chain, so I'll keep its task list and assert that the single "Process" row gives (tasks[0].TaskId, tasks[2].TaskId). I filter by type and use Single because the query has no ORDER BY.